A case-sensitive GenericSerializableHashtable<string, …> that holds keys differing only in case, such as "SKU-7a" and "SKU-7A", can lose an entry when it is cloned or restored through DataContractSerializer. The copy should keep both keys, the right values and IsCaseSensitive = true, the same way the XML and other clone paths already do.

The hashtable stores m_isCaseSensitive and starts it at true, but DataContractSerializer runs no constructor. The field therefore starts at false and the dictionary is built as case-insensitive. The serializer also sets DataValuesSerialize before IsCaseSensitive, so the entries go into a store that treats "SKU-7a" and "SKU-7A" as one key. One of them is dropped before the flag ever arrives. The fix lives in the hashtable itself: an OnDeserializing hook that resets m_isCaseSensitive to true, matching what the constructor does. That is simpler and sturdier than reordering the data members or changing how the data setter builds the dictionary. When the flag is later set to false the keys can still be folded, which is the existing behaviour.

In the test file I extend the existing clone test with a case-sensitive table holding those two keys. I run it through Cloner.XmlClone, Cloner.DCSClone, Cloner.Clone and a plain DataContractSerializer round trip, using a small local DataContractClone<T> helper over a MemoryStream. The test checks that IsCaseSensitive stays true, that Count is 2, and that back["SKU-7A"] returns 2.